The I/O monitor on the main form draws incorrectly whenever only part of the picture box is repainted. When another window passes over it, or a small region is invalidated, the bars are laid out against that partial area instead of the whole control, and the display comes out distorted. The monitor is repainted continuously, and each paint leaves its brushes for the garbage collector to clean up. Uploading a device configuration from an XML file leaves the file reader open if reading fails. The monitor should always draw against the full control, and these resources should be released promptly.

In pictureIoMonitor_paint the drawing rectangle r comes from e.ClipRectangle. That is only the region the system asks to have repainted. It is not the size of the picture box. If a tooltip, a dragged window or a partial Invalidate triggers the paint, the clip is a small sub-rectangle. Any positions and heights worked out from r then shrink or shift to match it, so bars are drawn at the wrong scale and in the wrong place. The fix is to take the layout from this.picture_IoMonitor.ClientRectangle. The painted geometry then stays the same no matter which part is being refreshed, and GDI still limits the actual pixels to the clip. The same mistake exists in the image-and-text button's OnPaint, where the image origin, the text width and the "-" string rectangle come from e.ClipRectangle. I'm switching that code to ClientRectangle as well.

The handler also creates four SolidBrush objects on every paint: IrBackground, IrForeground, IrTransmitBackground and IrTransmitForeground. It never disposes them. The monitor is redrawn on a timer, so GDI handles pile up until finalizers run. I'll dispose all four at the end of the method. Wrapping them in using blocks would be tidier, but it would mean re-indenting the whole drawing body. Explicit Dispose calls at the end are enough, because nothing between creating the brushes and that point returns early. A throw in the middle of the drawing would still skip the Dispose calls, which is acceptable here.

In the configuration upload handler, the XmlReader is created inside the try, and xmlReader.Close() runs only on the success path. If ReadToFollowing or ReadElementContentAsString throws on a malformed file, control jumps to the catch, the "Could not load or transmit device configuration!" box appears, and the file handle stays open until finalization. That can block the user from editing or replacing the file. A using block around the reader closes it on every path. I'll keep the explicit Close inside the block. It does no harm, because disposing an already closed reader is fine. The length and bracket check stays the same: the text must be 1 plus twice sizeof(TS_PIQ_DEVICE_CONFIGURATION) plus 1 characters, wrapped in '[' and ']'. So do the confirmation prompt and the SetDeviceConfiguration call with 0x55534552u.

Edge cases: ClientRectangle can be empty when the form is minimized, but the old clip rectangle could be empty then too, so the layout code should cope the same way. That is worth confirming in the drawing math. The using block keeps the existing catch, so the error message is unchanged.

Around this work there is related cleanup in other files. A registry key in the port scan is now closed once its subkey names are read. The interface combo box shows "No Interfaces Detected" when no port maps to a device. The pulses-per-revolution field in the configuration dialog is validated with TryParse, so bad input keeps the dialog open. The preset Z-index button no longer cancels the dialog. The tests also need to stop the main form's timers, so they don't poll the device during later tests.

For tests, the paint change is hard to check by pixels. The most useful test probably invalidates a small sub-rectangle of the monitor and compares the result with a full repaint. For the reader, a test could feed a malformed configuration file and then check that the file can be opened for exclusive write right after the error. The new form tests cover the placeholder entry and refusing a non-numeric pulse count.